In the scenario web service, GetAnalysisResult and GetScenarioByID each store the presenter's result in a throwaway local variable and then return it on the next line. This adds noise for readers. Simplify them to return the result directly, with no change in behavior.

Both web methods fetch a Scenario the same way. They call TypedSession.iPCPresenter.GetPalScenarioPresenter().GetScenarioByDataSetId and assign the result to a local named scenario, which is returned immediately. GetAnalysisResult takes the id from SelectedDataSetId, and GetScenarioByID takes it from its dataSetID parameter. The local does nothing: there is no null check, no logging and no transformation in between. It is probably left over from debugging or from an older shape of the method.

I'll return the call expression directly in both methods and leave the datasetID local in GetAnalysisResult alone, since naming the session value still helps readability. Signatures, the WebMethod(true) attributes and the order of calls all stay the same. Null results and exceptions from the presenter pass through exactly as before. No callers need to change. Existing tests of these methods should keep passing: the same id reaches GetScenarioByDataSetId, and its result, including null, comes back unchanged.